The parameter data-management code produces compiler warnings: several catch blocks declare exception variables that are never used, and the delete method computes a string value that nothing reads. The build output should be clean of these warnings, with no change in behavior.

Two catch blocks around InsertParam bind a ConstraintException to cex, and the XML write path binds one to ex. None of these variables is read: the first two catches are empty, and the write path only logs a fixed message built from fileName before returning false. In the delete method, strValue is assigned from the Value column's ToString() and never used afterward. Each of these raises an unused-variable warning. The fix is to drop the variable names from the catch clauses and delete the strValue assignment.

I am deliberately not logging ex, because that would change the log output, and this task is only warning cleanup. The comment next to the DBNull-versus-null check describes a real quirk: a found row is always deleted. That is behavior, so I leave it as it is. Since nothing observable changes, the existing tests should simply keep passing.